The mod has no entry point. There are Harmony patches and machine logic (Autosorter, Seeking Table, Lighter, Grinder), but nothing runs them when BepInEx loads the DLL. No settings are bound, the asset bundle and English strings never load, none of the machines appear on the Hammer, and no patches are applied. The mod should load as a normal plug-in. Each machine should be buildable from the Hammer with its cost and icon. Settings should be bound before anything reads them. A missing asset should produce a log warning instead of a crash.

Right now this file holds only Harmony patch classes, such as the Game.Start patch that registers the storage RPCs and resets the per-session request tables. No BaseUnityPlugin class exists anywhere, so BepInEx has nothing to instantiate. Nothing calls Harmony.PatchAll, so even the patches here stay inert. Settings are also in a new ValConfig class with a Bind(ConfigFile) method that needs calling exactly once, before any machine touches its entries. I'll add a DvergerAutomation plug-in class with a fixed GUID, name and version and make Awake the single place where all of this is wired up.

Order inside Awake matters. ValConfig.Bind(Config) goes first, because everything after it reads config entries. That includes the debug flag, the lighter store rows and the seek ground settings. Next I apply EnableDebugMode to our logger and subscribe to its SettingChanged so toggling it takes effect at runtime. I also hook SeekAllowGround and SeekGroundItems to SeekingIndex.GroundSettingChanged. Our own static class is named Logger, which collides with BaseUnityPlugin.Logger inside the plug-in. So I'll qualify ours with global:: and keep the BepInEx ManualLogSource in a static Log field for warnings.

After the settings, the asset bundle is loaded from embedded resources through Jotunn's AssetUtils. Then the English JSON is read from the manifest resource stream and handed to the LocalizationManager. The name tokens like $DA_autosorter_name only resolve once that has happened. I load the four machine prefabs plus the grinder feed prefab. The Grinder and its feed get GrinderStore configuration, the Lighter gets MachineStore.Setup with its rows setting and its bounds, and the retrieval beam prefab is registered. Only after all that are the pieces added. Harmony patching comes last, so no patched method can run against half-initialised state.

For the pieces I'd rather not repeat the PieceConfig block four times. A small AddPiece helper can take the prefab, name token, icon name and requirements, and always use the Hammer table and the Misc category. Each requirement is recoverable. The hopper is different: the Grinder spawns it and players never build it, so it goes in as a plain CustomPrefab rather than a piece.

The main edge case is a missing or partial bundle. LoadPrefab returns null when the bundle itself is null. AddPiece logs a warning naming the token and skips that piece. Its icon lookup on the bundle is only reached when the prefab is non-null, so the bundle is non-null there too. The feed prefab is guarded the same way. A missing strings resource also warns and returns without throwing. One thing I still need to check is whether GrinderStore.ConfigurePrefab, ConfigureFeedPrefab, MachineStore.Setup and RetrievalBeam.Register all tolerate a null prefab. Awake passes their results straight through, and if any of them throws, patching never happens.

To test it, I'd load the game and check that all four machines show under Hammer → Misc with the right costs and icons:
- Autosorter: 10 Wood, 5 Stone
- Seeking Table: 10 Wood, 5 Resin
- Lighter: 10 Stone, 5 Coal
- Grinder: 20 Stone, 5 Bronze

The names should be localised, not raw tokens, and the Game.Start patch should actually fire. Toggling EnableDebugMode in the config manager should change log verbosity without a restart. As a negative case, removing the bundle should still let Awake finish, leaving only warnings in the log.